The Facebook sign-in path in the lobby reaches the account sign-in manager in two different ways, one per branch, and the Google Play branch calls a separate account-link entry point. Both branches should use one consistent way to get the manager and start sign-in, so the flow behaves predictably.

Today the Facebook button handler branches on DeviceTierUtility.IsGooglePlayCloudSaveReady(). When cloud save is ready it calls AccountSignInManager.EnsureInstance().BeginAccountLink with facebook, auto sync, googlePlay and 0. Otherwise it calls AccountSignInManager.LocateInstance().StartSignInLogic with none, none, facebook and 1. Two accessors with unclear differences, plus two entry points, make the path hard to reason about. I want both branches to go through the single Instance accessor and StartSignInLogic, keeping the same arguments in each branch.

Routing the link case through StartSignInLogic assumes it handles a non-none first provider the way BeginAccountLink did; that still needs a look in the manager. I also need to confirm that Instance is never null at this point, since EnsureInstance probably created one on demand. A test should check that each branch reaches StartSignInLogic with its own argument set.